The pending-masters test seeds a PartyMast row with only PartyMastId and PName, and it probably fails against the current test schema, which also expects a Name value. The test should seed a complete, valid party record so it checks pending-item listing and counting rather than breaking on setup.

The test pendingAccountsMastersAndTransactionsAreListedAndCounted seeds Acmast, PartyMast and Billmast rows through TestSql.run before it builds an AllmastDS. The PartyMast insert fills only PartyMastId and PName. Other tests are being adjusted to shifted seed data, for example seven account acts instead of five and "Branch" instead of "Branch Division". So the test database schema or seed has probably changed, and PartyMast likely now needs Name, perhaps as a non-null column. That would make this insert fail before the test reaches its real assertions.

I will add Name to the column list and give it the same value as PName, 'Ravi', so nothing about which party is pending changes. I could instead change the schema to default Name, but the test should match the real table, not loosen it. The Acmast and Billmast inserts and the counting assertions stay as they are. I still need to check whether any assertion reads the party's display name, and which of the two columns it uses.